The camera settings panel's code uses throwaway local names that say nothing about what they hold. Examples are `c` for the zoom trackbar step, `f` for the saved focusing-zone and image-quality selections, and `f1`/`f2` for whether the aperture and shutter lists can be edited. There is also a stray doubled semicolon after the LargeChange assignment. This makes the refresh logic harder to read and review than it should be. Please make these locals self-describing and tidy the stray token, with no change to how the panel behaves.

The panel refresh code does several small computations into single-letter locals. In the zoom setup, `c` holds `MaxZoom / 5`, and `tbZoom.LargeChange` is set to `c` when it is positive and to 1 otherwise. That line ends with `; ;`, an empty statement that does nothing but looks like a typo. In the focusing-zone and image-quality branches, `f` captures the text of the current `SelectedItem`, or null. Only when it is non-null are the items cleared, the full `AllParameters` list re-added and the selection restored by that text. In the shooting-mode section, `f1` is true for aperture-priority or manual mode and `f2` for Tv or manual mode. They drive `Enabled` and `SelectedItem` on `cbAv` and `cbTv`.

Nothing here is broken. The problem is readability. The comments above each block already explain intent, but the names undercut them. `f` means two different things in two methods, and `f1`/`f2` force the reader back to the boolean expressions to learn which combo box each one governs.

I'll rename in place. `c` becomes `largeChange`. The two `f`s become `selectedZone` and `selectedQuality`, so each reflects its own combo box. `f1`/`f2` become `isAvEditable` and `isTvEditable`, which match the comment that talks about the lists being editable in those modes. I'm also dropping the extra semicolon.

I considered going further. I could fold the zoom computation into `Math.Max(1, MaxZoom / 5)`, or pull the save-and-restore-selection pattern into a shared helper, since the focusing-zone and image-quality blocks are near identical. Both would change structure and invite behavioural questions. One is whether the helper would keep the "skip when nothing is selected" rule. The other is whether a restore that fails to match still leaves the rebuilt list. The request is only about clarity, so I'll keep each expression and control flow exactly as it is and only touch names.

For edge cases, the renames must not shadow anything. Each new name is local to its block, and I need to check that no field or other local in the same methods already uses `largeChange`, `selectedZone`, `selectedQuality`, `isAvEditable` or `isTvEditable`. The null check on the saved text stays identical, so the "nothing selected means no rebuild" behaviour is preserved. The ternaries on the Av/Tv selections still assign null outside the editable modes. The `try` blocks with empty `catch { }` around those assignments stay as they are.

No other code depends on these locals, so nothing else needs to change. If there are tests, they should pin down behaviour that must be unchanged. LargeChange should be 1 when `MaxZoom / 5` is 0 (for example MaxZoom 4) and 2 when MaxZoom is 12. The focusing-zone and image-quality lists should be rebuilt only when a selection exists, and that selection should be restored. `cbAv` should be enabled only in aperture-priority or manual mode and `cbTv` only in Tv or manual mode, with the selection cleared otherwise. A build plus those checks should show the rename is purely cosmetic.